Several social tests repeat the same steps to open a chat from a conversation row: tap the row's button, find the chat page, and wait until it shows that conversation. The duplication makes the tests noisy and easy to let drift apart. Opening a conversation should be one shared step in the test base.

Right now each test that needs an open chat taps "conversationUIItemButton" on the row itself. It then fetches chatPageController from the first SocialUIManager and runs EngineHost.RunUntil until CurrentConversationId equals the id, within Frames. The sticker test and the send test both copy this. The send test also folds a panelMessage.activeSelf check into the same wait condition. I'll put a protected static helper in the shared base next to ButtonOf and Toasted. It takes the row and the id, does those three steps, asserts the wait succeeded, and returns the controller.

I could make the helper also wait on panelMessage. But only one caller needs that, so I'll keep the helper to the conversation id and let that test wait for the panel in a second RunUntil afterward. The base file may not import Xunit's Assert the way the test files do, so I'll qualify it as Xunit.Assert. Callers can nest it as Open(OpenChats(id), id), or keep the row when they need it. The existing tests cover the helper. They should still fail if the chat never switches to the tapped conversation.